When a WFS service returns an OWS exception, the error we raise carries only the exception code and text. The locator attribute is read but dropped. Users then can't tell which parameter or element the server objected to. Reported errors should include the locator whenever the server supplies one.

Right now the WFS builder walks each exception element. It pulls the code from its attribute and reads the locator through WfsAttributes.OwsLocator into exceptionLocator, which defaults to an empty string. Then it builds an ApiError from only Code and exceptionText, so the locator is computed and thrown away. The WMS builder has the same gap: it reads a locator and passes only code and message. I'll fix both the same way so the two clients report errors consistently.

I could add a separate locator field to ApiError. That would ripple into everything that consumes ApiError and needs a look across the project. Prefixing the message as "locator: text" keeps the type unchanged. When the locator is missing or empty, the message must stay exactly the exception text, with no stray ": " prefix. Tests should pin that down: one case with a locator that gets the prefix, one without a locator whose message is unchanged, and an unchanged code in both.